When a queued enemy's direction is HIT_DIRECTION or MENUVOICE, the fight breaks as soon as that enemy is pushed back or runs a sequence step that stops sounds, is a reaction, or is cut short. Those directions have no hero combat slot, so the audio handling looks up a slot that isn't there and errors out. Such an enemy should behave like any other. It should be able to take a hit and a pushback, its sounds should still play, and combat should carry on with no errors logged.

When the enemy is pushed back, the code fetches a random pushback sound and plays it through HeroCombatSlot.slots[dir].audioSource. In the sequence loop it also indexes HeroCombatSlot.slots by currentCombatQueueElement.direction in three places: to stop audioSource1 and audioSource2 when stopAllSounds is set, to stop audioSource1 on a REACTION step, and to stop audioSource1 after the wait when forceCut is set. HIT_DIRECTION and MENUVOICE probably have no entry in the slots table, so each of those lookups fails for an enemy queued with either direction.

I'll handle it the way HitCurrentEnemy already does and skip the slot lookup for those two directions. In the sequence loop I'll compute the check once per step as a local boolean and add it to the stopAllSounds, REACTION and forceCut conditions. For the pushback I'll add it next to the null check on the sound. Adding dummy slots for these directions would be the other route, but those entries would exist only to absorb the calls. The cost of skipping is that the pushback cue gets no slot-based playback and nothing gets stopped. Whether the cue still sounds some other way I still need to check.

I should still check whether other slot lookups in this class are reached with these directions. A test should queue an enemy with MENUVOICE and drive a full exchange: it arms, gets hurt, arms again, attacks, is pushed back, and arms once more. The test should then assert that no "error: " line was logged.